Several main-menu features can't be checked the way a player meets them. The test menu has no button to double the coin reward with a video, no options panel, and no menu music. Nothing tests the farm hint that should follow world 1. Tests are wanted that go through the menu like a player:

- Finishing world 1 shows the farm hint once, then the farm, then top secret 1 after the rewards close.
- The video doubles the reward only once.
- Turning off music, effects and notifications still holds after a restart.

Today the coin-doubling test lives in ServicesTests. It builds a bare CoinsRewardPanel and calls HeyzapManager.ShowRewardedVideo directly. The menu scene's CoinsRewardPanel carries only a RewardsAnimation and has no button. OptionsMenu only holds click sounds. UITutorialsPack knows nothing about the farm. These paths run nowhere near a real menu, so I want tests in MainMenuTests that open the menu, press buttons and restart.

The menu scene needs several additions:
- The panel needs a CoinsAndDoubleReward component with a DoubleReward button. On Android or iPhone it goes through Heyzap; otherwise it grants the doubling directly.
- There needs to be an options panel with Music, Effects and Notifications buttons that flip the saved settings.
- There needs to be a looping Music source that the music toggle can stop.
- The Heyzap CanvasBlocker has to be switched off, probably so it doesn't stand in the way of the presses.
- The farm hint should show from UITutorialsPack.Awake when world 1 is fully done and the farm tutorial hasn't been seen yet. The map's canvas then has to be built after "Scripts" so the farm buttons see that flag.

With the button in the scene, the ServicesTests version is redundant, and I drop it.

The tests should pin down these edge cases:
- The farm case runs as a theory with 21 versus 20 unlocked levels, so it covers world 1 done and not done.
- The farm and the hint show on opening, but Secret 1 waits until the rewards are collected.
- After a restart the hint stays hidden while the farm and Secret 1 remain.
- The double test sets the platform to Android and presses the button twice. It expects "+600" and 600 saved coins after a restart.
- The options test checks the music stops at once and stays off after a restart, effects stay off, and starting a mission leaves 9 energy points with nothing in NotificationManager.Pending.